Across the database update scripts, local variables have generic names like `list`, `dictionary`, `strs` and `num`, so a reader has to trace each one to learn what it holds. In the method that reads MARKERFILTERINGSETTINGS rows into a dictionary keyed by role id, the result is called `list` even though it is a dictionary. The variable should say what it holds, and behaviour must stay exactly the same.

The method builds a select over MARKERFILTERINGSETTINGS that reads ROLEID, IMPORTANCE, USETOPLEVELMARKERS, MARKERSTYPE, VISIBITILY and CANCREATE. For each row it converts the numeric importance, marker type and visibility values to their enum names, stripping commas from the last two. It then adds a tuple to a Dictionary<Guid, ...> keyed by roleId and returns that dictionary. The dictionary is named `list`, which misleads about both its type and its contents. I'm renaming it to `settingsByRole`, which makes the key obvious and matches the names used elsewhere in this cleanup, such as `processesByFieldId` and `renamedTables`. I'm not changing the return type, for example to a named class instead of the five-element tuple. That would reach into callers I'd need to check first, and it goes beyond a rename.

The rename touches only the declaration, the Add call in the read loop and the return statement. The variable is local, so callers see nothing new. Add still throws if a role id appears twice, just as before. I'll leave the "VISIBITILY" column name and the `visibitily` variable spelled as they are, because the column name is part of the query. No new test is needed. Any existing coverage of this update step should keep passing unchanged, since the returned dictionary is the same.